The APU state message field for the flowmeter setting is misspelled `m_floweter`, while the drone model property it maps to is `Flowmeter`. The field should be spelled correctly everywhere it is read or written, so the name matches its meaning and searches for "flowmeter" find it.

The APU state message declares a byte `m_floweter`. It is packed with `putByte` between `Ser_Fre_Type` and `m_pumpEleState`, and unpacked with `getByte` in the same position. In this file, the comparison routine checks it against the other message, and the builder fills it from `Apu2.Splash.Flowmeter`. Elsewhere the drone model assigns it back into `Apu2.Splash.Flowmeter`, and the UI sets it from `advancePageData.Splash.FlowSwitch`. I rename the field to `m_flowmeter` and update all of these references together, otherwise the build breaks. Only the name changes, not the type or the order of fields, so the wire format stays the same.

I leave the neighbouring `m_floweterTpye` and `FloweterTpye` alone for now. Renaming them touches more code and can be a separate cleanup. A quick test should confirm that a packed and then unpacked message still round-trips this byte, and that the comparison still reports a difference when only this field differs.